Import rows are being rejected when optional fields are left blank. Examples are an employee's middle initial or suffix, a second address line, a second withholding agent name, and a taxable amount. These should be accepted as empty, with only the length limits still checked, so that valid forms pass validation.

In this file, Middle_name_ carries both the Required and MaxLength(20) attributes. As a result, any row without a middle initial fails the requiredness check, even though a middle initial is naturally optional. The same mistake shows up across many form definitions. Second address lines for filers, employers, employees and lenders are marked Required. So are the employee middle name and suffix, Withholding_agents_name2_, and Taxable_amount_. One employer second address line was already left optional, which points to Required being applied inconsistently rather than on purpose.

I'm only dropping Required and keeping MaxLength. The length cap still matters, and I'm not going to second-guess the 20-character limit against the one-letter wording in the example text. The summary comments need to say "optional" so they no longer describe the old rule. A test should check that a row with an empty middle name passes validation and that a 21-character value still fails. Other forms with the same pattern probably need a look too.